The open and close animations of the alpha/size window animator hardcode their 0.1-second duration inside each update handler, separately from the class's named duration setting. Changing the animation length means hunting down literals, and the two can drift apart. Both handlers should take their duration from a single place and use clearer names.

Right now the open and close update handlers each add Time.deltaTime to ani_update_time and divide it by a literal 0.1f to get a progress value called num. While num is below 1, opening fades alpha linearly from 0.3 to 1 and eases the scale from 0.9 to 1 with easeOutBack. Closing fades alpha from 1 to 0. Otherwise the else branch runs. The literal repeats what DEFAULT_ANI_TIME is meant to express, so a tweak in one place would not reach the other. I'll divide by DEFAULT_ANI_TIME in both handlers and rename num to ratio, since it is a normalized progress value.

This only changes behaviour if DEFAULT_ANI_TIME differs from 0.1. I need to check its value, and that it is positive so the division stays sound. The comment about 0.1 seconds and roughly six frames at 60 fps must also match that constant. A test should step the open and close states with a fixed delta and check the alpha and scale at the midpoint and at the end.